The Shop component exposes its list of car colliders inside the stop's trigger under the misspelled name `colliers`. Anyone reading or extending the bus-stop pickup logic trips over it, and it is easy to mistype when writing new code that checks who is at a stop. Rename the public field to the correctly spelled `colliders` everywhere it is read or written. Pickup behaviour must stay exactly as it is today.

Shop keeps a public `List<GameObject>` that OnTriggerEnter fills with objects carrying a HitAssist and OnTriggerExit removes each exiting object from. The passenger loop here pulls that list for each shop. For every entry with a PeopleNum on its HitAssist root, it checks whether the root's Rigidbody speed is under 0.6. If so, it adds people, with special handling for the root tagged "Car", and calls `say` with the list's count when the root is `myCar`. Another script's `checkShop` returns early when the list is empty. The only problem is the misspelled field name. The logic itself is fine.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A wrapper would leave two names for one list and keep the typo alive. Since the field is public, every reader has to be updated together or the build breaks. Those readers are this loop, the local variable that mirrors it, the trigger handlers in Shop, and `checkShop`. I will still search the project for any other uses of the old name. One Unity catch: a public field is serialized by name. If any prefab or scene stores values in this list, they could be lost. The list is rebuilt at runtime from triggers, so this probably doesn't matter, but I'll check.

No logic changes, so the tests should pin down that behaviour matches today's. A car that enters a stop's trigger at speed under 0.6 should gain passengers as it does now. The player's car should get `say` with the number of colliders present. `checkShop` should still return early when the stop is empty.